The event comparer gives inconsistent results for manual records: ferry/train/tunnel and out-of-scope entries, daily or weekly. Two such records each sort before the other. A manual record sorts correctly only when it is the first argument. Sorting can therefore give order-dependent results, and may fail outright. I want a consistent, antisymmetric order for these records whichever side of the comparison they fall on.

Inside this branch of the comparer, probably reached when the primary key ties, a ferry/train/tunnel record in x returns 1 against a DailyContinuousDrivingTimeBreak and -1 against everything else. A DailyOutOfScope or WeeklyOutOfScope record in x returns 1 against DailyOutOfScopeEnd and -1 otherwise. Two flaws follow. First, when x and y are both manual records, both Compare(x, y) and Compare(y, x) return -1, which breaks antisymmetry. Second, when only y is a manual record, none of these rules fire, so res keeps whatever value it had before this block. The result then depends on argument order, and a sort can scramble the records or, with List.Sort, throw about an inconsistent comparer.

I'll keep the -1 fallback for the x-branches but skip it when y is also one of the four manual subtypes. That leaves res at its earlier value, so equal-ranked manual records tie consistently. For the case where only y is manual I'll add a branch returning -Compare(y, x) rather than duplicating the rules mirrored. That branch is entered only when x is not manual, and in the recursive call the former y sits in x and is handled by the manual-record branches, so the recursion goes only one level deep. A test should check that Compare(a, b) == -Compare(b, a) for every pair drawn from the manual subtypes, DailyContinuousDrivingTimeBreak, DailyOutOfScopeEnd and some ordinary event. It should also check that sorting shuffled inputs always gives the same order.